The map node context menus (missions, encounters, tournaments) are still positioned through the map scene manager's active camera. The home scene manager now owns the active scene camera, so these menus should anchor to that camera and appear in the right place over the tapped node.

Today MSO_MissionNode's tap handler calls MapObjectContextMenu.Show with MapSceneManager.ActiveSceneCamera. It does this in both branches: the locked-mission notice and the Battle option. MSO_EncounterNode and MSO_TournamentNode do the same. The scene camera is now meant to come from HomeSceneManager, so every one of these call sites should read HomeSceneManager.ActiveSceneCamera. Otherwise the menus are projected through the wrong or a stale camera. I only swap the camera argument. The transform, labels, callbacks and the IsUnlocked early return all stay as they are.

I'm not adding a forwarding property on MapSceneManager. That would keep two sources of truth alive. Alongside this, the UI list items move from ModalContextMenu.Show to iContextMenu.Show, and I still need to search for any leftover MapSceneManager or ModalContextMenu references. A test should tap both a locked and an unlocked mission and check that the menu appears over the node while the home scene's camera is active.